The enemy spawner's group-size code casts Random.Range(0, 2) to int, although the call already returns an int. The redundant casts clutter the weak, strong and support group calculations and hint at a float result that isn't there. Clean them up without changing spawning behaviour.

In the spawn loop, each enabled group (weak, strong, support) computes its size as Random.Range(0, 2) plus the group size cast to int. The random term is wrapped in an (int) cast. Because both arguments are integer literals, the integer overload is chosen. In Unity that overload excludes the upper bound, so it already yields an int of 0 or 1. The cast does nothing, and it suggests to readers that a float is being truncated, which is misleading.

I'm dropping only that cast in all three places. The (int) casts on weak_groupsize, strong_groupsize and support_groupsize stay, since those fields are probably floats and still need conversion. The spawn-rate checks, the loops and the waits are left untouched. The resulting group sizes should be identical: the base size plus 0 or 1. A test, if any, would just confirm each group spawns either its truncated group size or one more.